Four dialogs (licence, options, signature, merge) each assemble the same layout by hand: a header at the top, a footer and sometimes other strips at the bottom, and the body filling the rest. The copies should be shared so the dialogs cannot drift apart.

Today each dialog builds its own DockPanel. It docks the header to the top, then adds the footer and any extra strips (_message, and in MergeDialog the options panel) with Dock.Bottom, and adds the body last. Because a DockPanel lays children out in the order they are added, the first bottom element sits at the very bottom and later ones stack above it. The body only fills the leftover space because it is the last child. The same roughly ten lines appear in four places, and getting the order wrong in any one of them quietly breaks that dialog.

I'll add a helper, Frame, next to Header and Footer in DialogParts. It takes the header, the body and a params array of bottom elements, and adds the header, then the bottom elements, then the body. That keeps the bottom-up stacking explicit at each call site. It also handles SignatureDialog, which only has a footer, and MergeDialog, which has three bottom strips. I'm not passing fixed footer and message arguments, because the dialogs don't all have the same bottom parts. Each caller passes the footer first, then the rest, matching its current order. A test should check that the header comes first with Dock.Top, that each bottom element gets Dock.Bottom in the order given, and that the body is the last child.